The breakdown test and the endurance test each carry their own copy of the fail-on logic. That logic reads the current value of each fail-on entry after a stress step and works out its change from the first reading in the chosen direction. The two copies have to be kept in step by hand, and they already differ slightly. I want one shared implementation that both tests use, so the two behave the same and future fixes land in one place.

In clsVBreakDown and clsEnduranceTest the loop over FailOnParams does the same two things. First it looks up the named test through TestListLegacy(.eTest). If that test is the running one (TestPtr Is Me), it uses LastResistanceReading. Otherwise it scans the result table of colResults(If(NETOBJ, 0, 1)) for the row whose first column matches .eResult and reads the .eStat column. If no row matches, MeasVals(idx).Value simply keeps its previous value. Second, it computes DeltaVal from the value and BaseVals according to DeltaDir: POS, NEG, or absolute. The only differences between the two copies are the name and type qualification of the looked-up test variable (CT as Quasi97.TestShell versus test as TestShell) and Abs versus Math.Abs.

I'll put two public functions in modMain. FailOnValue takes the entry, the caller (as self), the caller's own reading, and the prior value, which it returns when no row matches. Passing the prior value in is what keeps that fall-through behaviour intact. FailOnDelta is a pure function of the entry, the value and the base. Both loops then become one-line calls. BaseVals capture at stp < 0 and the plotting stay in the callers. Tests should pin down the self case, a missing result row keeping the last value, and the sign of each DeltaDir case. Any other test classes with the same copy probably need the same switch; I still need to check for them.